The publish message to the integration platform is built from a lowercase `request` class in the flat model namespace. The MES work-order message (wo.create) needs that same request envelope plus its own datakey, so a shared, clearly named platform request type is wanted. Publishing must still produce exactly the same `<request>` XML as today.

Today the publish path in the UAWebSvc service fills a `request` object with the key attribute, type "publish", host, service and payload. It serializes that object with an XmlSerializer into a StringWriter, so the declaration reads utf-16. The type name `request` comes straight from the XML element name. It cannot serve as a base class for the MES messages, which are the same envelope with extra elements. I'm moving the envelope into model.utt as UTTRequest and marking it `[XmlRoot("request")]`, so the serialized root element stays `<request>` even though the class is renamed. WOCreateRequest in model.mes can then derive from it. Copying the class for MES would let the two envelopes drift apart.

In this file I switch the using from model to model.utt, and I change both the construction and the `typeof` passed to XmlSerializer. If only one of them changes, serialization fails at runtime. I also add an explicit alias for IntegrationPlatformCommon. With the namespace changes, the bare name probably becomes ambiguous, and the alias keeps it pointing at the util one. Other callers of the old `request` type still need a look. A test should serialize a populated UTTRequest and check that the root is `<request>` and that key/type are attributes. It should also check that payload/param/data_request nesting matches the old output.